The strike pool builds its copies of the slam effect in two places. The constructor fills the ring, and Play remakes a copy that was destroyed along with a parent it was handed to. Both places repeat the same steps: an inactive holder, the instantiate, the name, switching it off, reparenting under the pool's parent, and destroying the holder. A fix to one place can easily miss the other. One way of making a copy is wanted, and the header comment should also say that lost copies get remade.

Right now the constructor loops `size` times. Each pass instantiates `source` under a holder that starts inactive, names the copy "Strike (ours)", switches it off, moves it under `parent` and adds it to `pool`, and the holder is destroyed after the loop. Play takes `next++ % pool.Count` as its slot. If that slot is null, meaning the copy went down with the carrier it was parented to, Play does the same holder dance inline and stores the result back in the slot. These are two copies of the same subtle sequence. The comment about the inactive holder, that it keeps copies from running their enabling code early, sits only on the constructor's copy.

I'll pull the sequence into one private method that makes and returns a single copy, switched off under `parent`. The constructor then just adds that method's result `size` times, and Play's null branch becomes a single line. One behaviour changes: each copy now gets its own holder, so the constructor creates and destroys `size` holders where it used to use one. That cost is paid once and is small, and it keeps the helper self-contained. The other choice was a batch helper that takes a count, but that would make Play's single remake awkward.

The early return when `source` is null still stays ahead of any copying, so the helper never sees a null source. Play still calls SetActive(false) and SetParent again after fetching the copy, which does no harm for a fresh one. A test should check that the pool holds `size` inactive copies under `parent`. It should also destroy a carrier while a copy is attached and check that the next Play on that slot gets a working replacement named "Strike (ours)".